The session client's methods are hard to read because their local variables have names that don't match what they hold. In getSession, a boolean shares the method's name, and the session key is stored in a variable called loginReferenceRes. The locale check names its value isValid. The token-fetching methods use generic names such as outObj, outObj2 through outObj4, tokenList, tokenList2, myCook and o. I want descriptive names that say what each value is, so reviewers can follow the logic without guessing. Behaviour, log text and exceptions must stay exactly as they are.

The client methods all work the same way. Each builds a request dictionary with the server key and, where needed, the session key, calls Invoke, and pulls typed values out of the reply with TryGetValue. The logic is fine, but the names hide it. In getSession, the local boolean is also called getSession, so the method name is shadowed inside its own body. The reply's "sessionKey" lands in loginReferenceRes, which suggests a login reference rather than a session key. The locale lookup binds its value to isValid, which reads like a flag, yet it is tested with "is CultureInfo". The multi-token method numbers its out variables outObj through outObj4 and its lists tokenList and tokenList2. Its loop variables are all o.

The plan is a pure rename, with each name taken from the dictionary key it reads. The boolean becomes sessionFound, and the session key value becomes sessionKey. The locale value becomes localeValue, and the pattern variable culInfo stays as it is. In the multi-token method, outObj and outObj2 become appToken and trustedAppToken. For the cookie and header lists I separate the raw object from the typed list: cookieTokensValue and cookieTokens, headerTokensValue and headerTokens. The loop variables become cookieToken and headerToken. The single app-token method gets appToken too, and the cookie-token method uses cookieTokensValue and cookieTokens in place of outObj and myCook.

I considered restructuring while I'm in here. The "!= null && is T" checks are redundant, since "is" already rejects null. The cast after "is SSOAppToken" could be a pattern variable. The ArrayList loops could cast more defensively. I'm leaving all of that alone. The comment next to the cookie loop says that a foreach cast of a mismatched element throws InvalidCastException, and that the IOException handler does not catch it. The "as" conversion in the cookie-token method quietly leaves the empty array in place instead. Changing any of these would change behaviour, and that belongs in a separate, deliberate change rather than hidden inside a rename.

Scope matters too. Every renamed identifier is local or a pattern variable, so nothing outside the method bodies can depend on these names. The public method getSession keeps its name and signature. The log line keeps the literal text "getSession value is ". Only the variable concatenated onto it changes, so log output stays identical. The Console.WriteLine of the collection's type still prints the same runtime type. I need to check for collisions. appToken is used in two different methods, so there is no conflict. In the multi-token method, trustedAppToken and the other new names must not clash with the method's parameters or its tokens ArrayList, and they don't.

There are a few edge cases to watch. C# pattern and out variables declared inside an if condition stay in scope in the enclosing block. The new names therefore must not repeat within a single method, and the paired Value and list names make sure of that. The casts stay the same: (string)sessionKey and (SSOAppToken)appToken keep the same target types. The ToArray call with typeof(SSOToken) is untouched.

Tests don't need new behaviour checks, but the existing ones should pass unchanged. If coverage is thin, I'd pin down a few cases. getSession should return true and store the key when the reply contains "sessionKey", and false when it doesn't. The locale should be set only when a CultureInfo comes back. Token collection should gather app, trusted, cookie and header tokens in that order. The cookie-token method should return an empty array when the reply holds a collection that isn't a List of HttpCookieToken.